The studio's environment-choice setting ships with "always ask" as its factory default. Users are prompted about which environment to use even when there is nothing to choose. New installs should instead default to prompting only in the Visual Studio / several-environments case, so routine launches are not interrupted.

StudioOptionGroup seeds its defaults through base.AddOption: the text language name, ClosingByEscBehavior.Prompt for Esc handling, and EnvironmentChoiceBehavior.Ask for the option keyed by StringLookup.Get(-326497965). After that comes a value read from the machine-wide registry through ReadMachineDefault. The Ask default is what causes the unconditional prompt. The fix is to seed EnvironmentChoiceBehavior.PromptVSOrSeveral there instead. I could route this option through the registry the way the following one is, so installers could override it. But nothing asks for that here, and a constant keeps the default predictable.

Users who already have a stored value probably keep it. I still need to check how stored settings are merged over these defaults, so I don't silently overwrite explicit choices. I also need to confirm the settings UI and any value serialization handle PromptVSOrSeveral. A test should construct the group and assert this option's default is PromptVSOrSeveral. It should also check that the language and Esc-closing defaults are unchanged.